The customer (btype) sync for this FZ NET II software returns duplicate rows for the same customer. This happens when a customer has several BranchBtype records or several BtypeDistribute records. Each customer should appear exactly once. Its receivable total should cover all of its branch records, and its price type should come only from the relevant distribution type. The same routine also throws a null reference when it is called without a ShopInfo, even though that parameter is optional. In that case it should fall back to the shop info stored in the database.

Both customer queries in this method join btype directly to BranchBtype and to BtypeDistribute on the type id. Neither join is restricted. If a customer has more than one branch row, or more than one distribution row, the join produces one output row for each combination. The sync then sees the same customer several times, each time with a partial ARTotal. I want one row per btype. For BranchBtype I aggregate first. A derived table grouped by btypeid, which sums ARTotal with isnull so missing amounts count as zero, keeps the total correct. Just picking one branch row would lose part of the amount.

For BtypeDistribute, what I need is a single distribution kind, not a total. I filter the join on d.type = 2. I'm assuming type 2 is the price distribution that feeds the pricetype CASE; that meaning still needs checking against the schema. If a customer can have several type 2 rows, duplicates would still appear, so that case is worth a look. Both query variants carry the same join, so both have to change the same way.

For the null ShopInfo, the existing comment already admits the dereference is unchecked. Sync_Stock loads the shop info through RaldalinTableLogic.GetShopInfo(db, null), and I reuse that here rather than skipping the 芳华岩 customisation or throwing. A test should check three things: a customer with two branch rows yields one row whose ARTotal is the sum, a non-type-2 distribution row doesn't create an extra row, and calling the method with si null no longer throws.